Zombies that hunt a target stop moving once they come close to it, so they can hang just short of the target instead of closing in. Hunting should always take its full step toward the target and be held back only by walls.

Today Hunt builds a step from the rotation, speed and Runtime.elapsedTime. It then compares the distance to attackTarget now with the distance after the step. If the new distance is below cBoxCenter.X plus the target's cBoxCenter.X and is also shorter, it returns and does not move at all. That check uses only the X half-width of each box as a radius, which is a rough body estimate. When it fires, the whole step is dropped, including any sideways part. The zombie then freezes at whatever gap the estimate gives, which is probably not where its attack is meant to connect.

I will drop the proximity check and always pass the step straight to Move, and I will change the doc comment to say it steps forward but not into walls. Wall blocking is probably already done inside Move, but I still need to check that before I rely on it. I am not trying to fix the body check, because using the box X values as radii would just shift the gap. Zombies may now overlap the target's body, and that is accepted. A test should confirm that a zombie next to its target keeps advancing while its step still scales with elapsed time and speed. It should also confirm that a wall between them still stops it.